Tapping the teleport button on a task in the task list does nothing, even with transport charms in the bag. The player should be carried straight to the task target's map and tile, so the quick-travel shortcut in the task panel works as the tracker does.

OnTransScene carries a scene transport request: a transport point, or a transport item when useItem is set, plus m_sMapId, m_sPosX and m_sPosY. Today VGetCommandType returns eCmdType_TransSence. The land battle net logic sends this request, and per the intended doc comment it listens on eCmdType_LandBattleTransSceneResp. A command raised under the old type probably never reaches that listener, so the teleport button's request silently goes nowhere. I could register an extra listener for eCmdType_TransSence, but the net logic already keys on LandBattleTransSceneResp. The cleaner fix is to return that type from VGetCommandType and note in the summary who consumes it. Anything else still listening on eCmdType_TransSence for this class needs a look, because it would stop receiving the command.

The task-list test should put charm item 72 in the bag and click the task's teleport button. It should then assert that packet 11008 goes out carrying the herb's map 1001 and tile (20, 30) with the item flag set. It should also check that the tracker's walk to the herb still works afterwards.